The SK search lookup breaks against the hospital database as it actually stands. Both the full listing and the per-patient lookup ask the SK table for an English-name column, `sk_engmyung`, that the live schema does not have. The name the schema really uses is `sk_myung`. As a result the search comes back with a query error and shows no names. I want the listing and the patient lookup to read the English name from the column that exists. The visible behaviour should not change: the Korean name still fills in a missing English name, and codes, dates and ordering stay as they are.

Today GetAll joins each sk_code to the row with its latest sk_ymd on or before the requested date. It selects sk_kormyung and sk_engmyung, and sk_engmyung goes into SkSearchModel.EngMyung. GetPatients walks the patient rows and asks SkData.GetModel for "sk_kormyung, sk_engmyung" of the newest SK row. It reads sk.kormyung and sk.engmyung back. If the English name is empty it falls back to the patient's Korean name. The cause of the failure is simply the column name, which should be sk_myung. This matches the wider schema alignment going on around it: bl_etc2 becoming bl_myung, auth_type becoming auth_gubun, and the ul_/li_ prefixes becoming iu_/il_.

I keep the model property named EngMyung and change only the column name and the field read from the GetModel result. Renaming the property would spread the change into every caller for no gain. I could alias the column as sk_engmyung in SQL, but that only works for GetAll. GetPatients goes through GetModel's column list, and the returned object is indexed by the column name minus its prefix. So in GetPatients the access has to become sk.myung. I should check that GetModel really strips the "sk_" prefix that way, since the existing sk.kormyung access suggests it does. The fallback stays as it is: an empty or missing sk_myung still yields the Korean name.

A test should run GetAll against a table that has sk_myung and assert that EngMyung carries that value for the latest dated row. It should also cover GetPatients for a code whose sk_myung is blank and check that EngMyung equals KorMyung. Other places that read sk_engmyung across the project probably need the same look.